The lookup properties on the attachment models throw when the referenced row no longer exists, for example after the parent QualificationVerification or its attachment type has been deleted. Reading the property should return null instead of crashing, so that pages and services that list attachments keep working. The same fix should apply to every generated attachment model that uses this lookup pattern, not only this one.

Right now the QualificationVerification navigation property checks that QualificationVerificationFK is at least 1, and the attachment-type property checks that AttachmentType has a value. Each then runs a SELECT through the DTO helper and takes element [0] of the result. If the id points at a row that is gone, the result is empty, and indexing it throws instead of returning anything. The fix is to take the first element or default. Because the result is probably a list or array, FirstOrDefault works on it, but that needs System.Linq, so I add that using to this namespace block. The guard conditions and the lazy caching through ?? stay as they are.

One side effect: when the row is missing, the backing field stays null, so every read runs the query again. I accept that rather than adding a separate "looked up" flag. Callers that dereference these properties without a null check still need a look. Many sibling models (NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest and others) use the same [0] pattern in different layouts, so they get the same change and the same using. A test should cover three cases: a dangling FK returns null without throwing, a valid FK returns the entity, and a repeated read of a valid FK returns the cached instance.